Required-documentation names for an organization are checked for presence and length, but there is no check on their content. Markup or odd characters, such as "Licence <b>", are accepted. An over-long name also gets a spurious format error on top of its length error. These names should follow the same character rules as reasons and activity centers, and the format error should mean a real format problem.

Today ValidateName in the required-documentation validation first checks that the name is present. It then adds RequiredDocumentation_Format whenever the length check against 200 characters fails. So the format message is really a second length error: an over-long name gets both errors, and a short name made of any characters passes. Reasons and activity centers already use RegexEnum.OrganizationParameter, which allows letters, digits, spaces and common punctuation. I want the same chain here: required, then length, then the pattern, with the format error added only when the first two pass and IsMatch fails. That reuses the existing pattern instead of making a new one, and it keeps the messages distinct. I'll also update the regex table comment so it names required documentation.

Edge cases: an empty name should get only the required error. A name over 200 characters should get only the length error. Parentheses and spaces must still be allowed, since real names like "Driving licence (both sides)" use them. I'd add an OrganizationRequiredDocumentation case to the shared theory. The good object uses that parenthesised name and must pass. The bad object is "Licence <b>", which must report RequiredDocumentation_Format on the Name key.